Several playthrough test classes each keep their own private copy of the "new game, set up through the model, saved, loaded onto the farm" helper, and of the "press Space through a talk until done" helper. The copies should become one shared version, so that a fix to one reaches every test.

In this class the private StartOnFarm does four things. It calls Play.Start and Play.WriteSave. It runs the setup action on User. It asserts that UserManager's TrySaveUserModel into Save1 succeeds. Then it calls Play.LoadFromTitle. HomeTests calls a StartOnFarm of the same shape, probably its own copy, and every such copy has to change in step. I plan to move this body once into Play as StartOnFarm(Action<UserModel>) and make each call site, such as LithographyIn here, go through Play. I choose Play over making this class's copy internal because Play already holds Start, WriteSave and LoadFromTitle, so the helper belongs with them.

TalkUntil has the same problem. ShopTests keeps a private copy, and AnimalTests keeps another with a 30-press limit. I'll make the AnimalTests one internal and give it a presses parameter that defaults to 30, so the animal tests keep their present limit. ShopTests then calls it with 60, because its craft and buy talks run on through tutorials. The tests that pass today should still pass after the move. Failures there would show either a setup step lost from StartOnFarm or a press limit that is too tight for the shop talks.